Some startup and UI code is cluttered with fully qualified type names and misleading local names. I want it to read consistently and plainly, so that reviewers and maintainers can follow the error paths without noise. Behaviour must stay exactly the same.

In `CefBootstrap`, both initialization failure paths call Sentry through full names. The exception branch uses `Sentry.SentrySdk.CaptureException`. The exit-code branch uses `Sentry.SentrySdk.CaptureMessage` with `Sentry.SentryLevel.Error`. The prefix adds nothing, so I want the short names `SentrySdk` and `SentryLevel`. For that to compile, the `Sentry` namespace has to be imported, either by a using directive in this file or by a global using. I still need to check which one exists and add it if neither does. I also need to confirm that no other `SentrySdk` or `SentryLevel` type in scope, such as one from CefSharp, makes the short names ambiguous.

The calls, the message text and the early return for `NormalExitProcessNotified` and `NormalExitAutoDeElevated` all stay as they are, so no new test is needed. A clean build is the check. I am doing the same cleanup in other files: dropping `System.` prefixes and renaming misleading locals, such as `utc` to `syncTime` and `lastFourChars` to `extension`.